Converting a JavaScript `for (k in o) { ... }` loop to the DOM gives a ForEachStmt whose body also holds the collection expression `o`, as an extra expression statement. The body should hold only the loop's own statements, so that consumers do not see a bogus statement.

The for-in graph builder walks the children twice. The first pass reads the variable declaration and the collection, and the collection is the EXPR child. The second pass builds the body. It turns every OPEN_BLOCK into statements, but it also turns every EXPR child into an ExprStmt, and that includes the EXPR child already used as the collection. So `o` shows up a second time in graph.Statements. I can't just drop EXPR handling in the second pass, because a body without braces is probably an EXPR child too. The skip has to apply only to the collection child. The child wrappers are made anew on each walk, so comparing the wrapper objects would never match. Instead I'll remember the underlying `_tok` of the collection in the first pass and skip any child carrying that token.

The test builds FOR → IN, EXPR(o), SLIST with one assignment. It should check that Collection is the UnknownReference "o" and that Statements has exactly one ExprStmt, and that this statement wraps an AssignExpr.